The sync service is hard to read and tune. The main sync loop waits a fixed ten minutes written directly into the code, so changing the interval means editing the service itself instead of the shared settings. In the image-download pass, the batch of voters that still lack names and detail images is called "geotags", which is misleading next to the real geolocation sync. The block job timestamps also carry pointless casts. I want the interval to come from the app's common configuration and the names to say what they hold, with sync behaviour otherwise unchanged. Similar naming cleanups are happening in the repositories and view models.

Right now the background loop calls Sync() and then Thread.Sleep(TimeSpan.FromMinutes(10)). That literal is the only place the interval lives, so anyone who wants a shorter cycle for testing, or a longer one in the field, has to find and edit it here. I'll have the loop read its delay from a value on Constant, given in milliseconds, and build the wait with TimeSpan.FromMilliseconds. The Constant value probably needs to equal ten minutes in milliseconds so deployed behaviour does not shift. The comment just above still talks about "the whole 10 minutes", so it has to be checked against whatever that value turns out to be.

In the image-download loop, the query picks voters whose Name is null or empty, orders them by DownloadTries, then BId, then GNo, and takes 15. The variable holding the result is called geotagsToSync, which looks like it was copied from the geolocation sync and is wrong here. I'll rename it to votersWithoutImages everywhere it appears: in the empty-batch check that sleeps one minute and continues, in the distinct GNo list, and in the FirstOrDefault that chooses nextItem. The query, its ordering, the Take(15), and the way the first item's block drives the follow-up request all stay exactly as they are. This is only a rename.

Both places where a block job starts set JobStartedAt as (long)DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). ToUnixTimeMilliseconds already returns a long, so the cast does nothing and can go. The value is still Unix milliseconds, and it is still saved before the network call in both the down path and the up path. In the up path the Update is still guarded by success. So an interrupted job still shows as Started with a timestamp.

The same cleanup runs through nearby files. The repository constructors throw ArgumentNullException using nameof(databaseContext) instead of the stale "dbContext" string. Cryptic locals such as rVoterInfo, ret1, resutl and revert get meaningful names. The SaveChangesAsync wrapper returns the awaited result directly. None of these should change behaviour. Tests should confirm that the sync loop waits the configured delay and not a fixed one. They should also confirm that the image-download batch still selects the same 15 unnamed voters in the same order, and that JobStartedAt is still recorded in Unix milliseconds before the API call.